The code-behind in the Views namespace uses meaningless short parameter and local names. Event handlers take "object c, RoutedEventArgs d". SetMainViewModel takes "cmk". The merge handler builds a "labelsModel" that is really a MergeLabelsParameters, and it passes through a throwaway "baseLabelViewModels" list. These names hide what each value is and make the handlers harder to read and review. I want descriptive, conventional names across the label management window and the other dialogs: sender and args for event handlers, and names that say what the value holds elsewhere. Behavior must not change.

Every handler in this window (OnLoaded, OnDeleteClick, OnMergeClick, OnSelectedCellsChanged, OnClosed) declares its parameters as "c" and "d". None of the bodies shown use them. SetMainViewModel takes "cmk" and stores it in mainViewModel. OnMergeClick creates a MergeLabelsParameters called labelsModel, which reads like a model of labels. It sets TargetLabel from the first selected item. It then collects the other selected LabelViewModels into baseLabelViewModels before assigning that list to SourceLabels. The problem is readability only. The names carry no meaning, and the misleading one invites mistakes.

I'll rename the parameters to the standard WPF sender and args, rename cmk to viewModel, and rename labelsModel to mergeParameters. I'll drop the intermediate list and assign the LINQ result straight to SourceLabels. The filter Where(l => l != TargetLabel) is evaluated and materialized with ToList after TargetLabel is set, as before, so the source list stays the same. Renaming parameters doesn't affect XAML event wiring, because XAML binds by method name. Still, I should check that nothing calls SetMainViewModel with a named argument "cmk". That would break at compile time and is easy to find.

The same cleanup belongs in the sibling views so the namespace stays consistent. That covers the input dialog's OnLoaded and OnOkClick, and in CustomDialogWindow the local "mw" becomes mainWindow, the setters' "c" becomes text, and the handlers take sender and args. Other files in the namespace probably follow the same pattern and need the same pass. There is one trap: renaming a handler's args parameter must not collide with a local or a catch variable. The catch in OnMergeClick uses "e", so "args" is free. Any handler that already uses a local named args or sender needs a check.

No behavior changes, so a new test isn't strictly required. If the merge path has coverage, it should still confirm that the first selected label becomes TargetLabel and that SourceLabels holds every other selected label in order, excluding the target. Beyond that, a clean build and a quick manual run of delete, merge and the dialogs are enough.